When this fade-in component is enabled with no delay, the object does not fade in properly. It should always start fully transparent and then fade up, whether or not a delay is set, so panels and widgets appear with a visible fade.

Right now `OnEnable` kicks off the fade before it prepares the object. With `delay == 0`, `FadeIt` runs immediately. Only after that is `widget` looked up and the alpha forced to 0, on the `UIWidget` or, if there is none, on the `UIPanel`. So the zero-delay fade probably starts from whatever alpha the object already had, and the reset then snaps it back to transparent underneath the running fade. On the very first enable, `widget` is also still unassigned when `FadeIt` runs, which probably matters if `FadeIt` reads it. The delayed path works only because `Invoke` defers `FadeIt` until after the reset.

The fix is to do the preparation first and start the fade last. I will keep the `runOnce`/`ranAlready` early return at the top so it still skips everything. Then I will resolve `widget` and zero the widget or panel alpha, and only after that either call `FadeIt` directly or cancel pending invokes and schedule it. I would rather reorder the steps than make `FadeIt` reset the alpha itself, because the ordering is the whole bug and the delayed path already depends on this sequence. A test should enable the object with a delay of zero and check that alpha starts at 0, rises toward full, and that `widget` is set before `FadeIt` runs.